Child rows sometimes get the wrong parent id when records are written to linked tables. If the parent records carry their own ids, the child points to a stale generated number or to null instead of the parent row just written. A parent id parsed on the child itself is also ignored whenever a parent table is linked. Child rows should reference the parent row that was actually written.

Right now each table's record id is either the parsed record's own `RecordId` (when it is 0 or more) or `++_lastId`. The parent id column, though, reads only `Parent._lastId`, treating 0 as "nothing yet". `_lastId` moves only when an id is generated, so a parent whose records bring their own ids leaves it at 0 or at an older generated value. The child then gets DBNull or the wrong row. The same expression also checks `Parent` first, so `parsedRecord.ParentId` is used only when no parent is linked, even when the child states its parent id outright.

I'll keep a second field, `_lastRecordId`, that holds whatever id was actually written, whether parsed or generated. It starts as null, which replaces the "0 means none" convention with an explicit null check. I won't change what `_lastId` means, because it still has to be the running counter for generated ids. The parent-id logic then becomes: use the child's own `ParentId` when it is 0 or more; otherwise use the linked parent's last written id; otherwise DBNull. One edge case stays as it is: `_lastRecordId` is set only when the table has a record-id column, so a parent without one still yields null.

Tests should cover these cases:
- A parent with explicit ids is followed by children, and the children point to those ids.
- Generated parent ids still flow through to children.
- A child's parsed `ParentId` overrides a linked parent's id.
- A child written before any parent row gets null.